The shield pickup (item 71) in the shop catalogue only gets its protection when a test helper injects a "ShieldProtection" skill at runtime. The catalogue data itself should carry that protection, so the real game and the tests both see a shield that protects the knight without any patching.

Right now the test helper `GiveTheShieldItsProtection` builds a `Skill` named "ShieldProtection". It has a passive `SkillProperty` with the action "Protects", category `Object` and glove `None`. The helper adds that skill to `SkillsSettings.Instance.Skills` and appends a `SkillInfo` to level 0 of equipment 71 in `Shop.Store`. It returns early if the skill already exists. The shield test `TheShieldProtectsTheKnightAndFlickersBeforeItEnds` calls it before running the scene. So the test checks a shield that the test itself patched, not the shield the game ships. That gap is the real problem.

Once the catalogue and skills data define this protection for item 71, I drop the helper and its call in the test. I could keep the helper as a harmless no-op guard, but it would still hide any missing data. I still need to confirm the data side exists with the same passive object-protection property and that nothing else calls the helper. The shield test should then pass as it stands, pinning that the catalogue shield protects the knight and flickers before it ends.